Importing a sheet file fails in two ways. First, every row is rejected with a column-count mismatch whenever the sheet's used width differs from the parameter template's field count, even when the row's own data fits the template. Second, batches after the first report sheet row numbers that are off, because they are not counted from the data start. Rows should be accepted or rejected on their own contents, and the row numbers in failure messages should match the sheet.

Right now the column check compares ParamsFieldList.Length against iColCount, which is the sheet's used column count, not this row's. If a stray value sits far to the right in any row, or the template is narrower than the sheet, the check fails for every row, and each one is logged and counted in failLines. I want a per-row count. I'll start from iColCount and step back while the count is still above the template width and the last cell, value[rowColCount - 1], is empty. Stopping at the template width matters. A row with empty trailing cells inside the template's width is still matched against the full template, and a row that truly has extra data keeps failing. The failure message should report rowColCount so the number it shows is the one that was compared. I considered simply trimming all trailing empties, but that would reject rows whose last template fields are blank.

For later batches (RepeatTimes > 1), row is set to readLinesFrom, but readLinesFrom counts data lines, not sheet rows. The sheet row is dataStart + readLinesFrom - 1. lineIndex still counts from 1, so the window check is unaffected. A test should cover a sheet wider than the template with blank extra columns, a row with real extra data, and the row number reported in the second batch.